The parking check in PlayerManager can pass on stale results. A side that one of the rays found on an earlier check still counts after the car moves away, so parking can succeed from the wrong spot. Each check should reflect only where the car stands now.

Today the four flags, mb_frontPark, mb_backPark, mb_rightPark and mb_leftPark, only ever get set to true by the rays. They are cleared only by ResetParkingFlags or by the one else branch in the collision check. Other failure paths leave them as they are, and the comment in that else branch says as much. ParkCheck simply runs ForwardRay, BackwardRay, LeftRay and the rest. So a side that hit on one call carries into the next call even if that ray now misses.

The simplest fix is to call ResetParkingFlags at the top of ParkCheck, before any ray is cast. Each call then starts from all false. I keep the existing clear in the else branch, which still zeroes the flags at once, and I update its comment and the field summary to match.

I could instead clear the flags on every failure path. That spreads the reset around, and a path added later could be missed, so I prefer the single reset. I still need to check that nothing reads these flags between calls expecting them to persist. A test should cover this: a ray that hits on one ParkCheck and misses on the next must leave that flag false.